Study cards break whenever their thumbnail download fails or the image returned is smaller than 230x280. SetImageAndValue throws, so the card never gets its chip value, URL or material name. A failed or small image should not stop the card from filling in its text and data.

Right now SetImageAndValue always calls Sprite.Create with a fixed Rect(0, 0, 230, 280) at 100 pixels per unit. If the texture is smaller than that, Sprite.Create throws. A null texture from a failed download fails too. Either way the method stops before it sets chipValue.text, url and matName, so the card is left half-built. The cause is the hard-coded rect together with no null check.

I'll guard on tex being null and leave image.sprite as it is in that case. I'll also clamp the rect with Mathf.Min against tex.width and tex.height, so a small image still shows whatever exists. I keep the bottom-left crop rather than scaling, because that matches the current look. Whoever calls this with a possibly null texture probably needs a look. A test should pass a null texture and a 100x100 texture and check that no exception is thrown and that chipValue.text and url are still set.